Level progress unlocks backwards. Winning a level only raises "LevelsCompleted" when the stored count is already at or above the current level, so beating a new level often unlocks nothing. Endless mode has two smaller problems: firing the gun plays the rocket sound, and the win panel announces free ammo and rockets that endless mode never grants. All three should match what the player actually did.

At the point where the leaderboard XP is posted, progress moves on only if PlayerPrefs "LevelsCompleted" is greater than or equal to LevelsManager.CurrentLevel. That is inverted. Playing a level at or below the stored count bumps the counter, and beating a level ahead of it does not. I will flip the comparison to less-than-or-equal, so the counter moves forward when the player is at or past the frontier. Whether CurrentLevel and the count share the same base decides what equality means. That needs a look, and the test extension should pin the exact stored values: a menu-3 win should leave LevelsCompleted at 3.

The two endless-mode fixes are small. In the endless branch of the gun fire path, the clip passed to Ads.PlayOneShot is Rocket. It should be GunShot, since this is not shootMissile. The LastShot fire-rate sharing stays as it is. When MenuPanels index 1 opens, the reward text and its "MessageText" animation always run, even though the message names "LevelsManager.CurrentLevel Rockets". I will show them only when MainMenuManager.Endless is false, and the panel itself still activates in both modes.